The code that checks for updates does not build against the application as it is now organised. Both update checks, the one started on load and the "checking for updates" panel, reach the running application through a class name that no longer resolves here. The file also imports two namespaces it probably does not need. I want the file to compile again with the update behaviour unchanged. Each check should still subscribe its completion handler exactly once, even when Loaded fires again, so that one check shows one result. This matters because the update feature cannot ship while the file fails to build.

Both update paths in this file go through App.Current. The first sets checkingforUpdates and then calls CheckAndDownloadUpdateAsync. The second runs in checkingForUpdates_Loaded. Each one removes its handler from CheckAndDownloadUpdateCompleted, adds it back, and then starts the check. The application class this project uses is BrainYogaJournalApplication, and other files are being moved to BrainYogaJournalApplication.Current for their resource lookups. So App is probably not a type that resolves in this project any more. The fix is to go through BrainYogaJournalApplication.Current everywhere in the file. I could reach Application.Current directly and skip the class name, since the update API probably lives on the base class, but I'll follow the convention the other files now use so the whole project reads the same way. The usings for Alchemy.UISupport and Alchemy.Windows.Notifications look like leftovers. Nothing here should need them, but I should confirm the file still builds once they are gone rather than assume it.

The remove-then-add pattern must stay exactly as it is. Its whole point is to keep one subscription when Loaded fires more than once. If the -= and += targeted different objects, the removal would do nothing and the handlers would pile up. So both operators, and the async call, need to go to the same BrainYogaJournalApplication.Current. The two handlers stay what they are: Current_CheckAndDownloadUpdateCompleted and BrainYogaJournalApplication_CheckAndDownloadUpdateCompleted.

Alongside this, I'm fixing the ThinkGear namespace casing and the Silverlight-prefixed import in other files, and setting the splash image brush as the LayoutRoot background. A test should show that the project builds. It should also load the update panel twice, run one update check, and confirm the completion handler runs once, so that one result box appears. Finally it should confirm that the chart still picks up its brushes and the Persistance resource through the renamed application class.